The game controller does almost nothing yet. Choosing a level leaves the player stuck on the loading screen. No story cutscene plays before a level, and no level time is counted. The pause control does nothing. Restart and reset from the pause menu do nothing. Winning records no progress. In the editor, maps are not built and the editor windows are not filled in. Saving does not capture the colours, light or spawn rotation set in those windows, and changing the light has no visible effect. These flows should work end to end so that levels can be played, paused, restarted and finished, and maps can be edited.

Right now most of the controller's methods are empty. ClearLevel, SaveLevel, SaveLevelOnline, SetupEditorLevel, changeMode, LoadEditorMap and HandleLightUpdate have no body. RestartCheckpoint and resetGame only yield once. ReadFile broadcasts the loading screen and stops there, so nothing ever builds the map or moves into a play mode. There is no per-frame logic either, so time is never counted and the pause input is never read. Since changeMode is empty, every caller that switches mode (edit, play, exit, win) has no effect.

The controller has no handle on the level generator or the editor windows it must read from and write to. I'll add serialized references for them: levelGenerator, plus the floor, walls, light, player and meta windows. These have to be assigned wherever the scene is assembled. The scene setup now gains per-area build steps (BuildPlay, BuildEditor and others), which is probably where this wiring belongs, but I still need to check it. Nearby UI code is also moving onto the current UIScreens and mode names, for example SettingsScreen, MainMenu and playEditable, so I'll use those names.

For loading, I'll give all three callers one shared BuildLevel routine: play, reset and editor load. It calls levelGenerator.LoadLevel with the map, player, camera, the light tagged "MainLight" and the checkpoint setting, then sets the level time back to zero. ReadFile stores the map and asks ProgressionManager.CheckToPlayCutscene whether a cutscene is due. If none is, a coroutine waits one second on the loading screen, builds the level, calls PrepareForNewLevel and switches to playNonEditable. If a cutscene is due, ProgressionManager drives it. I'll answer its DisableHeroCam and EndOfCutscene messages by turning the hero camera off and then back on, showing the loading screen again, and running the same play coroutine. That way only one path starts a level.

changeMode records the mode and sets Time.timeScale to 0 for the pause menu and 1 for every other mode. The play modes show the in-game UI. Edit either loads the current map into the editor or, when mapData is null, clears the meta window, so that a new level does not touch a missing map. Exit clears the level and returns to level select. Win hands the map and elapsed time to ProgressionManager.CheckMapProgression and shows the completed screen. Update counts time, pushes it to the in-game screen and raises the pause request on the "pause" action, but only in the two play modes. That keeps time from counting in the editor or while paused. Restarting from a checkpoint sends the player back to the map spawn, because no reached checkpoint is recorded. The timer deliberately keeps running there. Reset rebuilds the level, which zeroes the timer. Both hide the pause menu.

On the editor side, LoadEditorMap builds the map and passes it to each window's SetInitialValues, and to the meta window's ShowData. SaveLevel copies the floor and wall colours, light colour and rotation, and spawn rotation from the windows into mapData. Whatever writes the file still needs a look. HandleLightUpdate copies the light values and applies them to the scene light. It resets the rotation to identity before calling Rotate, because rotating from the current pose would add up over repeated updates. I'll also add a public entry point for non-editable play alongside the editable one, so UI buttons can start it.

Tests should pin down several things. Choosing a level with no cutscene ends in playNonEditable. Time increases only in the play modes. Pausing sets timeScale to 0, and leaving the pause menu sets it back to 1. Win passes the elapsed time to progression. Checkpoint restart moves the player to spawn without zeroing the time, while reset zeroes it. Entering edit with no map does not throw. Applying the same light values twice leaves the same orientation.